When the Build package starts, context-menu actions that other parts contribute to build items never show up. These include work item and SCM entries on build results, and the handlers they open in the result editor. Users then lack those actions unless some other package happens to load them first. Build should make sure they are available.

At initialization the Build package registers its own context-menu contributions. It calls mcr.AddContextMenuContribution for BuildDefinitionWrapper, and uses MenuContributionRegistry.INSTANCE to add contributions for DownloadItem and URLItem. Then it sets up feeds through BuildFilterProvider. Contributions that other components make to build items, such as work item and SCM menu entries on build results, go through the contribution loader. Nothing here triggers that loading, so those entries probably appear only when another package has loaded them already.

I'll construct a MenuContributionsInitializer for "Build" from com.ibm.team.foundation.ui.contributionloader. I'll call GetMenuContributions right after Build's own registrations and before the feeds. I still need to check that the loader really loads once, for whichever package asks first, so a second caller doesn't register duplicates. I also need to confirm that "Build" is the key other parts use. A test should open a build result's context menu with only Build loaded, see the contributed entries, and check they appear exactly once.